Dropping files onto the media bin list view and the frame view reads the dropped paths through GetFileDropList and its StringCollection. The drop handlers should take the plain array of paths behind the standard file-drop format instead, keeping the same behaviour for users.

Right now the drag-over check loops over dataObj.GetFileDropList(), testing each path with MediaServiceComponent.QuickCanLoadCheck. The drop handler copies the StringCollection into a new string[] before calling AddFiles. The frame view control does the same in its own handlers. I want every handler to read the list directly as GetData(DataFormats.FileDrop) as string[]. That also removes the copy step, and this file no longer needs the System.Collections.Specialized using. I'm keeping ContainsFileDropList as the guard, so the conditions for when a drop is accepted stay as they are.

The risk is the as cast. If the FileDrop data isn't a string[], the result is null. The foreach would then throw, and AddFiles would get null. The ContainsFileDropList guard probably makes this unlikely, but it still needs a look. Other files that call GetFileDropList probably need the same change, so I'll search the project for them. A test should drop several files and confirm that QuickCanLoadCheck and AddFiles receive the same paths in the same order as before.